The level detail panel's buttons give no visible feedback in the simulated UI. A state dump never says which animation an animator is playing, so nobody can check that Hint slides the level info in or out, or that Close plays the detail panel's exit animation. The dump should report the animation that is playing, and these buttons should start their matching fade animations, so UI transitions can be tested.

Today the level detail test calls LevelSelectFaceIn on AnimController, shows the state, closes through ButtonController/Close, and then follows the LoadGamePlay scene change. It only checks the panel text (name, target, label, stars) and the scene names. Clicking ButtonController/Hint is never checked, and an AnimController line in the dump shows no animation. I want the dump for an animator to include "playing=<clip>". Clicking Hint while the level info is showing should start LevelInfoFaceOut. Close should start LevelDetailFaceOut. Clicking Hint after that should start LevelInfoFaceIn, so Hint probably toggles the info part of the panel. I still need to check whether that toggle state survives a second LevelSelectFaceIn call.

The test gains a Hint click before the first show and one more Hint-and-show after Close. That moves the LevelList and Update scene checks from s[2] and s[3] to s[3] and s[4]. The text checks on s[0] and s[1] stay as they are, since Hint and Close must not clear the level name, target or stars before the dump. The same "playing=" reporting should appear for dialogs too. A hiding Pause dialog should stay in the tree at depth 201 with PauseFaceOut playing until its fade ends. So the dump formatting probably belongs in shared node-printing code, not in the level panel alone. The tests should pin the exact clip names and the moment each one starts.